The class that manages the two Facebook interstitial slots, the CPM one and the fill one, keeps each slot's state in private string fields named `error` and `error1`. These hold every kind of status, not just errors: "loaded", "clicked", "impression_logged" and numbered load failures. The names make it hard to tell which field belongs to which slot, and they suggest a failure when an ad is actually fine. I want each slot's status field named after its slot and its purpose, with the load, failure and click callbacks behaving the same as they do now.

Right now `error` starts as "asad" and is set by the `cpm_ins` callbacks to "loaded" on load, "loading_error-" plus the shared `counter` on failure, "impression_logged" on impression and "clicked" on click. `error1` gets the same treatment from the `fill_ins` load, failure and click callbacks. The fill slot's impression callback, though, writes `this.error`, not `error1`. On top of that, the failure delegates take a parameter called `error`, so inside those lambdas the field has to be reached as `this.error` while a bare `error` means the SDK's message. Field and parameter sharing one name is confusing.

I'll rename the fields for their slot and meaning: `cpm_ins_status` and `fill_ins_status`. The other option the code hints at, keeping one generic field plus a suffix, is what made `error1` unclear in the first place. The new names also stop the field from colliding with the delegate parameter `error`, which keeps its name because it is the SDK's error text. The initial "asad" value and all the status strings stay the same, so any reader of these fields sees the same values. Renaming the failure callbacks does not change `counter`, and it keeps going up across both slots.

Both fields are private, so all references are in this class. Still, whatever displays or logs these statuses, probably debug UI elsewhere in the class, needs a look so it uses the new names. A test, or a manual check on a device, should confirm that loading, failing and clicking each slot updates that slot's status field with the same strings as before, and that the failure suffix still counts up.